The follow camera doesn't smoothly follow the player. It always sits a fixed fraction of the offset away from the player, and that fraction depends on frame rate. It should ease from where it currently is toward the player plus its offset, so motion looks smooth.

Right now CompleteCameraController lerps from the player's position toward the player's position plus offset. The fraction is lerp times Time.deltaTime, with lerp set to 15, and it isn't clamped. The result ignores where the camera already was. At 60 fps it lands a quarter of the way along the offset. Any change in frame time moves it closer or farther, so it jitters. It only reaches the intended offset on a frame of 1/15 second or longer, where Mathf.Lerp clamps the fraction to 1, and there's no smoothing at all.

The fix is to use the camera's own transform.position as the lerp start on each axis, with the target still being the player plus offset. That gives the usual exponential-style easing. I'm keeping the per-axis Mathf.Lerp form and the same factor rather than switching to Vector3.Lerp or SmoothDamp, to stay close to the current code.

The fraction is still unclamped. Mathf.Lerp probably clamps t to 1 anyway, so a very long frame should just snap the camera to the target. The comment needs rewording to match.

A test should check that the camera converges on player plus offset over several frames and moves only partway each frame.